The check that counts other tasks currently running on the V2 resilient pipeline no longer compiles after the persistence and task-model updates. The store's query API and the task state enum have changed. It needs to run again against the current APIs and keep counting exactly the same set of tasks, so the max-executions rule still applies.

Today `MaxExecutionsOnV2PipelineCompatibilityRule` calls `serverTaskDocumentStore.Query(cancellationToken, predicate)`. The filter keeps tasks whose state is `TaskState.Executing` and whose `ExecutionPipeline` is `ExecutionPipeline.V2Resilient`. It then collects their ids. That overload and the `TaskState` name no longer match what the store and the model expose. The store now hands back a queryable from `Query()`. The enum is now `ServerTaskState`. So I rewrite the call as `Query().Where(...)` and finish it with `ToListAsync(cancellationToken)`, bringing in `Octopus.Core.Extensions` for that extension method. Filtering in `Where` on the queryable should probably still be translated into the database query rather than loading every task, though I should check how the store translates it.

The conditions keep their meaning: only executing tasks count, and only those on V2. Tasks in V1 compatibility mode stay excluded, as the comment says. Cancellation must still reach the query through `ToListAsync`. A test should pin down that only tasks that are both executing and on `V2Resilient` come back. That means leaving out a V1 executing task and a queued V2 task. It should also check that the ids match those tasks. Other callers of the old `Query` overload and of `TaskState` probably need the same update.